When an invoice line is posted, the tax journal looks up the tax group's sales tax account by hand. The financial client has its own rule for choosing a group's sales or purchase tax account. Invoice posting should use that shared rule, so both places stay in agreement.

For each invoice line, this code works out tax and net with CalculateTax in exclusive mode. It then adds three journals. The first debits the customer control account with the rounded total. The second credits the sales account with net. The third credits a tax account, which it gets by calling GetTaxRate(line.TaxGroupID) and reading SalesTaxAccountID. That lookup copies the logic of TaxAccountID in the financial client. TaxAccountID also picks SalesTaxAccountID when received is true and PurchaseTaxAccountID otherwise. It is private now, so I am making it public and documenting it, and this code can call it with received set to true.

An invoice is money received, so true is the right flag. The account that gets credited stays the same. Only the place that decides it moves. The amounts and the tax detail record do not change. A test should post an invoice against a tax group whose sales and purchase tax accounts differ. It should then check that the tax credit lands on the sales account. Other callers that read SalesTaxAccountID directly probably deserve a look too.